When saving settings, a failure while writing the receiver data, transmitter data or mail address makes the save method throw an exception instead of reporting failure to the caller. The save should report failure by returning false, so callers can handle it.

Right now the method connects with ConnectionSQLServer and writes settings with UpdateSettingData. It then calls UpdateReciverData, takes its return value from UpdateTransmitterData(tbtrn, delid), and ends with UpdateMailAddress. If any of the last three throws, the exception goes straight out of the method. The method already returns a bool, so callers probably expect failure to come back as false, not as an exception. I'm wrapping those three calls in a try block and returning false from a catch on Exception. On success the method still returns whatever UpdateTransmitterData gave.

I'm deliberately leaving ConnectionSQLServer and UpdateSettingData outside the try. This change only covers the receiver, transmitter and mail writes, so failures in the connection or settings write still throw. I'm not logging the swallowed exception. I also can't undo partial writes: if UpdateMailAddress fails after the receiver and transmitter data are stored, those stay stored. A test should make each of the three calls throw and check that the method returns false, and check that the transmitter result passes through unchanged when nothing throws.